Inside ActionBar, the nested delegate OnActionBtn and the nested class ActionBtn are always referred to by their fully qualified form, ActionBar.OnActionBtn and ActionBar.ActionBtn. This happens in the field declarations, the array allocation, the constructor loop, the update loop, both disable overloads, the click-containment check and the GUI drawing loop. The redundant outer-class prefix is noise and makes the UI code harder to read. It also doesn't match the simpler style wanted across the other UI elements. I'd like the class to refer to its own nested types by their short names. Behaviour should stay exactly the same.

Right now ActionBar declares a nested delegate, OnActionBtn, and a nested type, ActionBtn. Even so, every use inside the class spells them out as ActionBar.OnActionBtn and ActionBar.ActionBtn. That covers the public onActionBtn field, the protected actBtns array with its three-element initializer, the constructor loop that creates each ActionBtn and its SimpleButton, the per-button update loop, both disable overloads, the containment check that ORs together btn.contains(p), and the GUI loop that draws cdRect and calls btn.onGUI. Inside the declaring class, C# resolves the nested names without the prefix, so the qualification adds nothing.

The fix is to drop the outer-class prefix at each of those sites and leave everything else alone. I could also use var in the loops. I'd rather keep the explicit element type, though, because the surrounding code spells types out and the goal is only to remove redundancy, not to change style further. Renaming or moving the nested types out of ActionBar would reach much further, and it would break any external caller that names ActionBar.ActionBtn or ActionBar.OnActionBtn. From outside, those fully qualified names still work, since the declarations themselves stay put.

One edge case to check is name collisions. If some other type named ActionBtn or OnActionBtn exists at namespace level, the short name inside ActionBar still binds to the nested one first, so resolution doesn't change. Public member signatures stay the same at the IL level, so serialized references and subscribers to onActionBtn are unaffected. The same cleanup belongs in the sibling UI classes, which qualify their own nested delegates in event declarations. That means CtrlPanel.OnBtnClicked, AboutFrame.OnBtnClicked, GameInfoPanel.OnBtnClicked and SimpleButton.OnClickedScreenEvent, so I'll shorten those as well and keep the codebase consistent.

There's no runtime behaviour to assert here. The meaningful check is that the project still compiles and that ActionBar's buttons still become disabled, count down and dispatch clicks exactly as before. A test that builds an ActionBar, calls disable(), and confirms every btn.disabled is true and every num is 0 would confirm nothing shifted. A click-through test on onActionBtn would cover the rest.